In the playback code that picks a voice for a language, the local variable holding the voice returned by `_msVoiceSynthes.GetVoice(kl)` is named `v2`. The name says nothing about what it holds. Give it a descriptive name so the snapshot override reads clearly, with no change in behaviour.

The present code asks `_msVoiceSynthes.GetVoice(kl)` for the voice offered for the language. It logs that voice's `EngineType` and `IdName`, then copies both into the `settings` snapshot. The comment says the injected Ms settings are not touched. The only problem is the name `v2`. It hints at a second voice object somewhere, and readers have to work back to what it means. I am renaming it `languageVoice`, which matches the comment's wording, "the voice offered for this language."

This is a pure rename inside one block. The log message text, the assignments to `settings.EngineType` and `settings.MsName`, and the call itself stay the same. Because the variable is local, nothing outside this method refers to it, and no other file needs to change. No new test is needed. Existing tests of the per-language override, if there are any, should keep passing unchanged, and it is worth checking that the log output is identical.